When the player presses Double on the mission complete window, the window closes and the game resumes at once, even while the rewarded video is still playing. The window should stay open with the game paused until the video finishes, and only then grant the doubled reward and close.

At the end of the Double handler in MissionCompleteWindow, Instance.Close() runs no matter which branch was taken. So when the device is online and the rewarded video probably starts, the window is torn down and time resumes in the same frame, before the ad has even played. The offline branch, which shows the "not_connection" alert, is the only path that should close right away. I will move the close call into that else branch. The online path then leaves the window open and paused, and the closing and reward have to happen when the ad manager signals that the video has ended. I still need to check that this completion path also grants the gold and XP.

The test should pin down both moments. Right after ClickDouble, the window should still exist with Time.timeScale at 0 when connected, but not when offline. Once the video ends, the gold and XP values should be right in each case. The demo program has to simulate the video finishing with AdsManager.EndRewardedVideo(), or it would print the values before any reward arrives.